In simple and tracking modes, the version column is given its slot in the header at the last position, but it is never linked back to its source column. As a result, its value is probably missing or read wrongly. Row versions need to come through correctly, because change tracking depends on them.

In the simple/tracking branch, versionIndex is set to f - 1, which puts the version column in the last header slot. The loop then builds MetaInfo entries for the first a.Length - 1 source columns. The comment says the version column "takes the last slot", yet columnMap gets no entry for versionIndex in this branch. The code that reads column values through columnMap probably finds a default or stale mapping for the version slot. That would pull the wrong source column, or none at all.

The smallest fix is to set columnMap[versionIndex] = a.Length - 1 right where versionIndex is assigned. That matches the source ordering, where the last element of a is the version. I still need to check how the loop maps the other columns into columnMap, and confirm that f - 1 and a.Length - 1 agree in every mode that reaches this branch. A test should read a row in simple and in tracking mode and check that the version value equals the source's last column.